The student-invoice test ("ogrfatura24") does not bill the way a user does. It builds the «Fatura Kes» dialog by hand and gives it an unpaid installment. It also bills a customer who is not a student through that same dialog, which the real screen refuses to do.

The test should reach «Fatura Kes» the way a user does, from the student collection screen and on a paid installment. The non-student invoice should be stored the way it would really exist. Then «KESİLEN FATURALAR» showing only the student invoices proves something about the application, not about a setup no user can produce.

Today the test does three things. It creates a route through SetItineraryDefination. It adds "Elif" and "Can" through «ÖĞRENCİ EKLE» on FrmStudent2. It then calls a local Bill helper three times. Bill saves a CustomerAccount with Receivable 100 and Debt 0 as an installment. It constructs FrmCutBillDetail directly, setting Customer and a DataInstallmentRow picked out of GetCustomerAccount, shows it, types the bill number and presses btnSave. The third call sends "Veli Demir", a plain customer from NewCustomer, through the same dialog. The list assertion then expects only "S1" and "S2".

The problem is that two of the test's inputs cannot come from the application. A user opens «Fatura Kes» from a row in «ÖĞRENCİ TAHSİLAT YAP», not from a form built in code with a row slipped in. That screen refuses a customer who is not a student. So the "C1" invoice is produced by a path the product does not offer, and the negative half of the assertion rests on it. An installment with Debt 0 is also not what a user bills in that flow.

The other test file is gaining shared helpers. CustomerFormTests.Students enters students on a route through «ÖĞRENCİ EKLE» and returns their customer ids. CustomerFormTests.CutBill gives the student a paid installment of 200, opens «Fatura Kes» on it from «ÖĞRENCİ TAHSILAT YAP», and hands the dialog to a callback. I can use both. My route and student-entry code is the same sequence Students performs, so it goes away. Each student bill becomes a CutBill call whose callback fills txtBillNo and presses btnSave. Press in the other file now clicks the named button with PerformClick instead of invoking a handler by name, but my callbacks call Ui.Press, as Bill already did, so "btnSave" keeps working as a button name.

For the non-student invoice I can't use the UI at all, because the screen turns that customer away. I could skip "C1" entirely, but then nothing checks that the document list filters out non-students. Instead I store the record as it would exist. I save a CustomerAccount installment with Receivable 100 and Debt 100, so it is paid like the students' installments. I then save a CommerceDocument with DocumentEntityID Fatura, the given DocumentNo, BillTotal 100 and CustomerAccountID set to the new account's id, through SetCommerceDocument. I assert the returned id is above zero, so a silent save failure can't make the list test pass for the wrong reason. Probably the other CommerceDocument fields I fill (empty Seri, DocumentTime "10:00", ActualDeliveryDate, Description) are what the save needs. I should check that against SetCommerceDocument before relying on it.

Bill and its direct use of FrmCutBillDetail leave this file. The helper is renamed Other and takes a customer id, because NewCustomer already returns one and GetCustomer is no longer needed. students becomes an int array, so I index it directly. The doc comment on Other should say why this invoice bypasses «Fatura Kes», since otherwise it looks inconsistent with the student bills.

The assertion stays as it is. «KESİLEN FATURALAR» should list exactly "S1" and "S2", sorted before comparing, and "C1" must be absent. Now both student documents come from the real dialog on paid installments, and the excluded one is a genuine stored Fatura on a non-student. A regression in either the billing path or the list's student filter should show up here.